The test engine lets tests do things real Unity does not: animation clips get their length assigned directly, and holding S captures a screenshot on every frame. Clip length should come from the clip's curves, and a screenshot should be taken once per key press. The suite should also check that a fading spin sound that finds no free audio source fails quietly.

The engine-jobs tests build the "show" clip by setting clip.length to 1. Real Unity derives that length from the clip's curves, so I give the clip a localScale.z curve with a single key at 1 second. That makes it last a second, as before. The example scene, SpriteGameObject and the other test helpers need the same curve-based clips, with SpriteGameObject animating its frame field. ScreenShot currently uses Input.GetKey, so holding S grabs a shot every frame. Users expect one shot per press, so I switch it to GetKeyDown. The screenshot test then has to release S, step, press it again and step, and it must still see exactly ScreenShot0.png and ScreenShot1.png.

The audio test already runs the sources out with nine looping "loop" sounds and expects the "Ran out of audio sources!" warning. In that state nothing yet checks PlayOrResetClipWaitAndFadeDown, which has to wait and then fade with no source at all. I call it with a spin clip, step once, and assert that no record starts with "error". Then I go on to free "loop" and play "bling" as before.